Saving in character creation always writes to the library. This happens even when the character has no usable name, and the library keeps one file per name. Such a character should be left out of the library. The rest of saving, including export, should still go ahead.

Right now SaveToLibrary hands m_configuration to SaveLoadManager.SaveCharacterToLibrary with no conditions. It then raises OnConfigurationSaved and goes on to _onSaved. The library keys its files by name, so an empty or invalid name probably produces a bad or colliding entry. My fix is to guard only the library write with bValidateName on m_strCharacterName. I am not returning early, because OnConfigurationSaved and the _onSaved callback still need to run, and export depends on them. That also means callers need no change. I'll record this in a summary comment on the method.

The UI also needs fixing. When a configuration is loaded, the name is set with SetTextWithoutNotify, so m_bNameValid never follows the loaded name. I'll set m_bNameValid from bValidateName there, so that save and finish accept a name that was loaded. Tests should pin down three things. A save with an empty or invalid name writes no library file but still invokes _onSaved and export. A valid name is still written. A loaded valid name counts as valid.